The tutorial step handlers name their task events inconsistently. Most cast an enum whose member names don't match what actually happens, such as a "start Lala" event that is really a screen touch. Others compare against separate constants. Every step should identify events by one shared, accurately named set of task IDs, so the tutorial chain stays readable and in step.

In ZBTutorial_10030011, OnTutorialTaskDone compares taskID against casts like (int)ZBTT.ETaskType.ET_COMPLETED, ET_START_LALA, ET_OPEN_NPC and ET_CLOSE_NPC. The names describe the events poorly. ET_START_LALA is what the step uses to leave the active-but-not-started state, which in practice is a screen touch. ET_OPEN_NPC and ET_CLOSE_NPC are specifically Lala's panel opening and closing. Sibling steps such as 1001009 use yet another naming style on ZBTT directly. I'm moving every step onto one set of int constants, ZBTTID: TUTORIAL_COMPLETE, TUTORIAL_SCREEN_TOUCH, LALA_OPENED and LALA_CLOSED. Plain int constants also drop the repeated casts.

The gating stays as it is. Activation still requires param1 == 1003001 and IsNotActive. Starting still requires IsActiveButNotStarted. Open and close still require IsActiveButNotCompleted. The risk is numeric: the senders of these events must dispatch the new IDs, or steps will silently never advance. I'll check every emitter, including the other sub-tutorials and whatever raises the doctor, choose, ready and rect-touch events. A test should send each new ID to this step and assert the same state transitions, plus the param1 filter on completion.